When another player at the table uses their battery skill, my own gun's pending skill wait gets restarted. That player's skill ending can also end or start my skill flow. Only the main role's own BatterySkill notifications should drive the local skill wait, countdown and fish hit. Otherwise other players' actions desync or cancel my skill at random.

FreshBatterySkill only checks that this gun's index matches the main role's seat plus one. It never checks which player the notification is for. So any player's BatterySkill change reaches my gun, stops waitSkillIE and starts the 2-second wait again. Inside the wait coroutine, the guards for uidObj being null or player not equal to uidObj use a bare yield return null. That only waits one frame, then runs on to the seat check, so the guards do nothing. I'll add player == uidObj to the entry condition so other players' notifications leave the running wait alone. I'll also turn both guards into yield break so a seat change during the wait really stops it. Filtering inside the coroutine alone would not be enough, because the StopCoroutine restart happens before the coroutine runs.

The test should add a second player, carl, in another seat. It turns my skill on, then flips carl's BatterySkill 0.5 s later. It checks that SurTime and bUseSkill still appear on the first 2-second schedule, and that the skill hit with bulletId -1 still goes out. Later it turns carl's skill off and checks that this starts nothing on my gun.